The first loan test suite is meant to cover persons: the person list and chooser, a person's accounts, the ledger, and defining a person. Today it also carries the general account list and defining an account, which blurs its scope and overlaps with coverage that belongs elsewhere. The ledger-and-voucher test also starts from the account list instead of from a person's account. I want part one to cover only the person side, with the ledger and its voucher opened from a person's account, and the file header to describe that scope accurately.

This suite opens the forms the way the program does, behind Login.SetSession, on the seeded loan database. Besides the person tests, it has four account-list tests built on frmCodeList. One finds an account by typed text and checks xCode_ and frmCodeListBase._LastCode. One checks the account and person code sets and two-word filtering. One checks that changing cmxBasedOn returns to the account the list was opened on. The last opens the ledger of "صندوق" with the plus key and a voucher from a ledger row. There is also an account-definition test that uses the Insert key and frmCode, then deletes code 502 afterwards. None of these is about persons, so I am taking the account-list and account-definition tests out of this part. They probably belong with the other account coverage.

The ledger-to-voucher path is still worth keeping here, but it should start where a user of this part would start: a person's account list. So I am rewriting that test on frmPersonAccountList(2, 1, 0). As soon as the form is visible I press Keys.Add through Later, wait for frmCodeBook, read lbTitle and the dgvFlow rows, and double-click the grid to open the voucher. It stays as one chained Then step so that the timing matches the other tests.

For the title I read the name of code '3002' from the codes table through Lib.DataTier.GetTableData, and do not hard-code it. That ties the assertion to the name stored for code 3002, and not to exact Persian spelling in the seed. I infer from the seed that person 2's type-1 account is 3002. That is what the new expectations assume, so it is worth a look in 007a_loan.sql.

I am also changing what the rows capture. The old test recorded only Remain over four rows. On a person's deposit account I want each row to show date, Credit and Remain together, joined into one string per row, so the assertion reads like a line of the ledger. The expected content is a single row, "1405/01/20 3,000,000 -3,000,000", and the voucher should be "سند حسابداری 2" with 2 rows. With only one row, the old step that set CurrentCell to Rows[2] would throw, so I drop it. The double-click then acts on the first and only row, which is the current one by default. The closing steps, which check that the voucher and the book close and then close the list, stay as they are.

The person-account filter test, "وام" giving no rows and "3001 سپرده" giving one row with xSelectedCode_ equal to Acc("3001"), is unchanged. I move it ahead of the ledger test so that the file reads list first, then ledger. The header comment has to say what is now covered: the person list and chooser, a person's accounts, the ledger and a voucher from it, and defining a person, with no mention of the account list or defining an account. Since the account-definition test leaves, its cleanup of code 502 leaves with it. Whatever file takes it over must keep that delete in its finally block.

The rewritten test pins down four things: the plus key on a person's account opens that account's ledger, the ledger shows exactly the seeded movement with the right signed remainder, double-clicking that row opens its own voucher, and the voucher lists its two lines.